Prop classes such as the copy-ball prop hard-code magic numbers: the entity type id passed to the base constructor, and the physics layer of the fail-check line that their trigger handlers ignore. These bare numbers are hard to read and easy to get out of sync. They should be replaced with named values that have the same meaning, and behaviour should not change.

Right now CopyBallProp passes the literal 11 as its entity type to BaseProp, and its OnTriggerEnter2D only reacts when the colliding object's layer is not 10. Layer 10 is the fail-check line that GamingScene sets up, so the prop ignores that contact and reacts to other contacts, probably balls. The sibling props (AddBall, AddStar, Scatter, RaycastC/R, Rebound, Dead) use the same pattern with their own type numbers. The scene and block code also set wall and block layers with bare numbers. I want the enum cast (int)EntityType.CopyBall and a shared MyDefine.LayerFailCheck constant, so every file refers to one definition.

The main risk is a value mismatch. EntityType.CopyBall must still equal 11, and LayerFailCheck must still equal 10, or type lookups and trigger filtering will quietly change. I still need to check those definitions. A test should confirm that a CopyBallProp still reports the same type id and still does nothing on contact with the fail-check line.